After the runner clears a gap between bridges, the next swipe up does nothing: the runner cannot jump again, so following gaps are impossible and the run ends unfairly. The runner should land, stay in the game, and jump on the next swipe.

The symptom shows up on the bridges course. The runner jumps a gap and seems to land, but the following swipe up does not put it back into a jumping state. The character's tyres are WheelColliders with a small radius and a suspensionDistance of 0.1. My guess is that the suspension travel on landing keeps the wheels from registering firm ground contact, or lets them bounce, so whatever grounded check gates jumping never clears. Setting suspensionDistance to 0 makes the wheels rigid, so landing on the bridge deck should count as grounded straight away. I prefer that to loosening the jump gate, because relaxing the grounded check could allow double jumps in mid-air. The jump logic itself probably still needs a look to confirm it depends on wheel contact.

The regression test should follow the real sequence. Start the bridges course and wait until a bridge is close. Swipe up, wait until the bridge has passed well behind, then wait for IsJumping to drop. Then assert the game is still active, swipe again, and assert the runner is jumping.